When the window goes from too wide back to the default aspect or narrower, the camera viewport can keep its pillarboxed width. The viewport should return to full width with the proper letterbox height whenever the screen is not too wide, instead of staying squeezed.

When `isTooWide` holds, the viewport is pillarboxed: height is set to 1, width shrinks, and x centres it. The other branch rebuilds the letterbox by setting `ratio` from `Screen.width` over `DefaultResolutionWidth`, width to 1, and height to the scaled default height. But it runs only when the current height differs from `DefaultResolutionHeight*(ratio/Screen.height)`, and that check uses whatever `ratio` holds before the branch reassigns it. If that target comes out to exactly 1, for example at the default aspect, the height left behind by the pillarbox branch already matches. The branch is then skipped and the narrow width remains.

I would rather not drop the guard, since it probably avoids recomputing the rect on every frame. I will widen it so the branch also fires when width is not 1. The x offset set by the pillarbox branch may also need resetting, and I still need to check that. A test should resize from too wide to exactly the default aspect and expect a full-width rect. A second resize should leave the rect unchanged.